Clicking the camera picture does nothing today, though it should connect or disconnect the camera. Also, capture window messages that carry a plain integer parameter are not passed correctly to Windows, so capture setup is unreliable. Both should just work.

The general SendMessage declaration types lParam as ByVal Object. The marshaller probably sends an Object as a VARIANT rather than as a 32-bit value, so messages sent to the capture window with a numeric lParam may not reach user32 as plain integers. I am declaring lParam As Integer to match what these calls pass. A second SendMessage overload sits just below for reading capStatusCallback. I still need to check that its parameter list differs from the new Integer signature, or the two overloads will clash. I also need to check every caller to confirm none relies on passing an object through lParam.

pctCamera_Click toggles the camera with Disconnect() when Active, and otherwise connects. But it has no Handles clause, so clicking the picture never runs it. I am adding Handles pctAVI.Click and keeping the toggle logic as it is. A test should confirm that one click on pctAVI changes Active, a second click changes it back, and capture messages with integer parameters take effect.